Editing a company from the HubSpot companies list does not work. Choosing to edit a selected company opens the contact-edit dialog and fills it from the wrong columns. On confirm, it changes the contacts list instead of the companies list and sends the update to a HubSpot contact rather than the company. Editing a company should change that company's office and mobile phone numbers, both in the companies list and in HubSpot. Other records should not be affected, and the dialog should not be filled with data that companies do not have.

Today the edit handler for olvHubSpotCompanies reuses frmAddHubContact and treats the selected row as if it were a contact. It reads the record id from SubItems[5], the mobile number from SubItems[2] and the email from SubItems[3]. The mobile and email positions match the contacts layout, not the companies one. When the dialog returns OK, it removes olvHubSpotContacts.SelectedItem and adds a new ListViewItem to olvHubSpotContacts. It then fetches a ContactHubSpotModel by that id and updates it. So the wrong list is changed, and a HubSpot contact that happens to share the id, or none at all, gets the new phone numbers. The cause is copied contact logic that was never adapted to companies.

For the company list, the id sits at SubItems[3], so that is what convertedn should come from. Mobile number is probably not a visible column. I will read it from the bound model, casting olvHubSpotCompanies.SelectedObject to Contacts.HubSpotCompany and taking MobileNumber. Companies have no email, so the email box starts empty and its value is ignored. On OK, I update PhoneNumber and MobileNumber on that same HubSpotCompany object and run both through ExtraFunctions.NumberNormal as before. I then RemoveObject and AddObject it on the companies list. The old approach of building a ListViewItem by hand bypasses the ObjectListView model and would leave the row out of sync with its object. Working on the model object keeps the display and data together. RefreshObject would also work and would keep the row's position, but remove-and-add matches how this form already swaps rows. After that, I fetch a CompanyHubSpotModel through hubSpotApi.Company.GetById with convertedn, set MobilePhone and Phone from the company object, and call Company.Update.

Other parts need to line up. HubSpotCompany must expose settable PhoneNumber and MobileNumber properties. The code that fills the companies list must populate MobileNumber, or the dialog will open with a blank mobile field. CompanyHubSpotModel must carry MobilePhone and Phone properties mapped to the right HubSpot company fields. The stock company DTO may not have a mobile field, so that needs a look. The name split into txtName and txtLast is still contact-shaped. A company name with spaces will be split across the two fields, but only the phones are written back, so the name is not changed.

Edge cases: Convert.ToInt64 throws if the id column is empty or not numeric, so the column index has to be right. The handler assumes there is a selection, so SelectedObject should not be null there. I should confirm the surrounding guard covers that. Remove-and-add may move the company to a different position in the list, depending on sorting.

A test should show that editing a company changes only that company's row and leaves the contacts list untouched. The row should show normalized phone and mobile values. The HubSpot update should target the company with the id from the fourth column, carrying both numbers. Cancelling the dialog should change nothing.